The startup class of the floor-data export add-in uses names that mislead. A public static field called a "directory path" actually holds the full path to the add-in DLL. The export button, the panel and its comments still carry names from an unrelated quality-check ("质检") and "Qiaoduan" tool. The panel-creation method name is misspelled. This makes the ribbon setup hard to read and easy to misuse. Please rename things so each name says what it holds or does, and tidy the needless temporaries. The ribbon, the button and assembly loading must behave exactly as they do now.

Right now `OnStartup` stores the result of `GetAssemblyPath()` in a public static field named `AssemblyDirectoryPath`. It then creates the ribbon tab, gets a panel from `CreatQcPanel`, and passes that panel to `InitCommands`. That method builds a `PushButtonData` named "levelComponentMng2" that points at `ExportFloorDataCommand`. The doc comment on the field already admits the problem: it holds the full path of the DLL, not a folder. `GetAssemblyPath` combines the executing assembly's folder with "ExportFloorData2016.dll", and `PushButtonData` needs exactly that file path. The code works. The names are the issue. The field's name invites someone to `Path.Combine` a file name onto it. The "qc", "质检" and "Qiaoduan" wording describes a tool this add-in is not, and "Creat" is a typo.

So I rename `AssemblyDirectoryPath` to `AssemblyPath`, `btnName_ExportQiaoduan` to `btnName_ExportFloorData`, `CreatQcPanel` to `CreateFloorPanel`, and the local `qcPanel` to `floorPanel`. I also update the Chinese comments so they describe the prefab composite-slab panel and the export command instead of quality checking. Inside `InitCommands`, the local `levelComponentMng` becomes `exportButtonData`. In `ResolveAssembly` and `GetAssemblyPath`, the folder variables `_assemblyPath` and `codeBase` both become `assemblyFolder`. `codeBase` was never a code base, and `_assemblyPath` reads like a field while actually holding a directory. Where a temporary is assigned and then immediately returned, I return the expression directly. This applies to the image source, the combined path and the loaded assembly. Nothing is lost for debugging, because the values are trivial to inspect.

One thing I deliberately leave alone is the first argument to `PushButtonData`, the internal name "levelComponentMng2". It is tempting to rename it alongside the local variable. But it is the ribbon item's identifier rather than just a readability detail, and changing it is a behavioural change, not a rename. It can be revisited separately if wanted. For the same reason, the button's display text and the hard-coded DLL name stay as they are.

Renaming the field is the one change that can reach outside this class, because it is `public static`. Nothing else is expected to change with it, but I still need to search the project for any other reference to `AssemblyDirectoryPath`, for example a command that locates resources through it. Such a reference would stop compiling after the rename, which would at least fail loudly rather than silently. `CreatQcPanel` is private, so its rename stays local.

On behaviour, every branch stays intact. `OnStartup` still checks the panel for null and wraps `InitCommands` in the same try/catch. `ResolveAssembly` still builds the culture subfolder path for resource assemblies and the plain folder path otherwise. It still checks `File.Exists` before choosing `ReflectionOnlyLoadFrom` or `LoadFrom` based on `reflectionOnly`, and still returns null when nothing matches. The folder value is computed the same way in both methods. Only the variable name differs.

Since this is a pure rename, a test should show that startup output is unchanged. `GetAssemblyPath` should return the executing assembly's folder combined with "ExportFloorData2016.dll". The panel should be created under the same tab and panel names, and reused when it already exists. The single button should keep the internal name "levelComponentMng2", the same text, the assembly path and `ExportFloorDataCommand`'s full name. Assembly resolution should still find a satellite assembly in its culture subfolder and a plain DLL beside the add-in, and return null for a missing file.